The pages don't reliably load their data. Each page loads once at initialization, which is usually before the layout has finished loading LIFF, the profile and the stores. Pages should start the layout themselves, the way Stock does, and load when the store state arrives or changes. They should not reload on every cascade.

This page does its store loading in OnInitializedAsync. That code checks whether StoreState is LoadCompleted or LoadCompleted_Authorized, and only then uses UIService.StoreSelected or StoreId. Initialization runs only once, so if the cascaded StoreState isn't ready yet, the page never loads. Nothing on the page starts the layout either. The fix follows what Stock does. On the first render, OnAfterRender calls UIService.LayoutInit(StoreId ?? ""). The layout registers its callbacks in its own OnInitialized, so that registration should already have happened by then.

The loading code moves into OnParametersSetAsync. That method runs on every cascade, including ones triggered by unrelated layout re-renders, so I keep the last handled value in a LoadedStoreState field. If StoreState hasn't changed, the method returns early. The same pattern is needed on the other pages. A test should check two things: that the page loads exactly once when the state becomes LoadCompleted, and that it loads again when the state changes.